A damage sequence (a damage effect command followed by the attribute change it causes) has no test coverage. The wanted behaviour is that the hit animation plays first, the sequence then reports itself complete, and the target's health ends at the new value. Without a test, a regression could leave the sequence hanging and never completing, or could apply the health change before or without the animation, and nothing would catch it.

The nearby tests in this class already set up a scene by resetting `PlayerLoop`, clearing `Finder`'s cache and creating manager objects. I can follow that pattern. I build a minimal match: a `CommandExecutor`, a `MatchModel`, and a `HydraMatchData` configured with a play mat and two player entities, p1 owned by "me" and p2 owned by "them". The damage sequence itself wraps a `DamageEffectCommand` (p1 deals 3 to p2) and an `AttributeModifiedCommand` that sets p2's `HydraHealth` to 17. I pass both in a list to `DamageSequence` along with a `SequenceID`. The sequence probably waits on the hit animation before it runs the attribute update. That ordering is what makes it worth testing instead of just running the commands directly.

The test calls `Execute()` and then pumps the loop with `PlayerLoop.RunUntil` until `damage.Completed` becomes true, with a bound of 50. I assert the result so that a stuck animation fails the test rather than hanging it. Once the sequence completes, I read p2's health from `match.Entities.All` and expect 17. That checks the attribute command really reached the model after the animation. The exact frames the animation takes are left unspecified, because the bound only caps the wait.